The ping statistics panel shows wrong numbers. The "Packets Received" row gets replaced by a "Packets Lost" text. Packet loss reads as a ratio with a percent sign, so 1 lost out of 4 shows 0.25%. A genuine 0 ms reply does not stick as the minimum. Pinging a host that is already being pinged leaves the status bar empty. Users need the panel and status bar to be accurate.

After each successful reply, the statistics block first sets the Received row to the packetsRX count and the Lost row to the packetsLoss count. It then computes packetsLoss / packetsTX, appends "%", and writes "Packets Lost: …" into tvItemPacketsRX. So the received count is overwritten with a mislabelled ratio. I want the value scaled by 100 so 1 of 4 reads 25.00%, and written to tvItemPacketsLost. That means the Lost row ends up showing the percentage in place of the count set just before it, which is the intent. The minimum uses responseMin == 0 as its "no sample yet" flag, so a real 0 ms round trip gets replaced by the next sample. responseCount is only incremented after the min/max update, so testing responseCount == 0 marks the first reply exactly without a sentinel value. The division sits in the success branch, so packetsTX is probably at least 1 there, but I'll confirm that.

In the duplicate-host path elsewhere, setValid(false) sends the host down the failure branch, and the status bar shows its replyText. After a successful constructor ping that text is empty, so I'll set replyText to the "already being pinged" message before invalidating. Tests should check that the Received row keeps its count, that 1 lost of 4 displays 25.00%, that a first 0 ms sample stays the minimum, and that the status bar shows the duplicate message.